Three related faults affect tag and content-item exchange. A tag with no parent tag cannot be loaded by ID: the lookup comes back empty even though the tag exists. Changing a tag's public flag does nothing when the stored flag is NULL, so the new value is never saved and the tag is never marked for re-sync. An item that passes the readiness check but has no thread root is still reported as invalid. Root tags should load, NULL publicity should be overwritten, and standalone ready items should validate, so they all synchronise correctly.

The tag loader selects from Tags with an INNER JOIN to a second Tags alias on selfparent so it can return the parent's synchid. For a root tag, whose selfparent is null or points at no row, the inner join drops the tag itself and the lookup finds nothing. I'll make that join a LEFT OUTER JOIN, matching the People and TagsTypes joins beside it. The parent column then comes back NULL for root tags, so the code that reads the result probably needs a look to make sure it treats a null parent as "no parent" and does not throw.

The publicity update guards with NOT [ispublic] = value so that it is a no-op when nothing changes. Under SQL three-valued logic, a NULL ispublic makes that comparison unknown, so the row is skipped and synched is never reset to 0. I'm adding an explicit "[ispublic] IS NULL OR" in parentheses before the AND on id. That keeps the no-op when the stored value already matches, and it doesn't push COALESCE or a default into the column.

In ValidateItem, when the enclosing check passes, the code looks up a threadid that is not null, not 0 and not the item's own id, and recurses on it if one is found. Otherwise execution falls out of the block to the final return false, so standalone items fail. Returning true right after the thread lookup fixes this, and the closing comment should now say that only items failing the base validation reach false. Tests should pin down four cases: a root tag loads with a null parent, a tag with NULL ispublic gets updated and marked unsynched, a matching value leaves synched untouched, and a ready item with threadid null, 0 or equal to its own id validates true.